When an Access DSN is written to the registry and no user ID is set, the write fails, because a null UID is passed straight to RegistryKey.SetValue, which throws on null. A DSN without a user name is a normal case, and it should be written with an empty UID.

WriteParameters in this Access DSN class first calls the base implementation. It then writes DBQ, FIL, DriverID, SafeTransactions, UID, Exclusive and ReadOnly into the DSN key. The comment above these writes says that both DBQ and UID must not be null, because SetValue throws on a null value. For DBQ that rule makes sense, since an Access DSN without a database path is not usable. UID, though, is optional. Requiring callers to always set it is fragile, and a caller that leaves it unset makes the whole write fail partway through.

I'll coalesce UID to string.Empty at the call and narrow the comment so it names only DBQ. An empty string value probably behaves the same as having no user name for the Access driver. I'll keep writing the UID value rather than skipping it when it is null, so the set of values written under the key stays the same either way. A test should write a DSN with UID null and check that no exception is thrown and that UID is stored as an empty string. A second case should confirm that a non-null UID is still written unchanged.